The facility-enhance dialog builds its list of enhanceable facilities in a long method that is hard to follow. Its loop variables are named current2 through current8 and key2, and the inner loops copy each string into a second local before using it. Someone reading or changing the cross-island ownership check, or the shop-layout ordering, has to keep track of which numbered "current" means what. Please make this section readable with meaningful names, and drop the needless copies. Behaviour must stay exactly the same: same facilities listed, same order, same ownership rules.

The method merges two sources of facility enhancement data into a dictionary keyed by facility id string. It then fills m_LatestInfos in the order of the shop layout. For saved entries in facilityCommonData.enhance whose key isn't already in the dictionary, it checks ownership. A facility counts as owned if it is held in the box. Otherwise, depending on IsFirstMap or IsSecondMap, it scans the other island's facility.time entries. Each entry is comma separated, and the code matches the first field against the key and checks the second and third fields. Unowned facilities are skipped, and owned ones are added. Afterwards two enumerator loops walk shop layouts and their items, keeping BUILDING entries whose id is non-zero, present in the dictionary, and not yet in m_LatestInfos.

There is no functional bug. The problem is naming. current2 is really a saved enhance pair and key2 is its facility key. current3 and current4 are time entries that get copied straight into a local called entry. current5 and current7 are layouts, and current6 and current8 are layout items. I'll rename these to savedEnhance, facilityKey, layout and layoutItem. For the time loops I'll name the loop variable entry directly and delete the copy line.

I could restructure the code further: turn the manual enumerators into foreach, split the duplicated first-island and second-island scan into a helper, or parse each entry once instead of calling Split repeatedly. All of that is tempting, but it changes structure and raises the risk of shifting behaviour. One example: a malformed entry currently throws from the Split indexing or int.Parse. I want a rename-only pass that can be checked by eye, so those improvements can come later. The repeated Split calls and the duplication stay as they are.

Scoping needs a check. Reusing the name entry in both time loops is fine because they sit in separate else-if branches, and the old code already declared entry inside both loop bodies. The same goes for layout and layoutItem: the two layout loops sit in separate using blocks, so each name lives in its own scope. facilityId is already declared in each loop body, so nothing changes there. I also need to confirm that no other local named facilityKey, savedEnhance, layout or layoutItem exists in the enclosing method. A clash would fail to compile, so the compiler would catch it. Inside the loops, savedEnhance.Key is still used directly in int.Parse and dictionary.Add, which matches the original use of current2.Key.

Nothing outside this method refers to these locals, so no other file needs to change. I'll keep the existing comments about the box and cross-island rules, and about display order following the shop layout, since they still describe the code accurately.

For verification, a test or a manual comparison should confirm that m_LatestInfos comes out identical before and after. It should cover a facility owned only through the box. It should cover one owned only through the other island's time entry, on both the first map and the second map, and one that fails the second-field or third-field check. It should also cover a facility listed in more than one layout, to confirm it still appears once and keeps its first-seen order.